Wrapping a feature class does not give back what the layer actually is. The envelope it reports is derived from the field list rather than from the feature class's own extent. Dataset metadata goes through a separate reader instead of the datastore that holds the dataset. Row counts are routed through an external helper rather than the query source itself. Callers need a wrapped feature class to report its real extent, spatial reference, geometry type and row count directly. They also need its metadata to describe the owning datastore, with its name, path and geodatabase domains. Extent-based zooming, filtering and any UI built on this metadata depend on it.

Today the info object reads its envelope in `ReadFields` by passing `Definition.GetFields()` through `EnvelopeJsonSerializer.Convert`. That builds an `IEnvelope` out of the field collection, which is the wrong source for a spatial extent. The method name is unclear given what it returns. The definition already exposes `GetExtent()`, so the envelope should come from there via `CreateIExtent()`. Spatial reference and shape type use `GetISpatialReference` and `GetIGeometryType`. I'm moving those to `AsSpatialReference()` and `ToGeometryType()` so all three readers follow the same conversion style. I still need to check that those extension methods cover null spatial references and every shape type the definitions can return.

The feature class wrapper has fields for the features queryable, envelope, spatial reference and shape type, but I need a constructor that wires them to a `FeatureClass`. It should pass `featureClass.GetDefinition` into a `FeatureClassInfo` through the base. It should build the row queryable from `featureClass.Search`, with selection done by `Select` using `SelectionType.ObjectID`. The three deferred values should read lazily from the resolved source, so nothing touches the definition until someone awaits it.

Metadata is currently built with `MetadataFactory.CreateAsync(DatasetMetadataSource.Read(dataset))`. I'd rather derive it from `dataset.GetDatastore().ToItemAsync()`, which already runs on `QueuedTask` and fills in name, path and geodatabase domains. In that item, `DisplayName` becomes `Name` and `Domains` becomes `Fields`. Every consumer of those two properties has to be updated, and I should search the rest of the project for them. When the datastore is not a `Geodatabase`, `Fields` ends up null rather than empty, so consumers must tolerate that.

For row counts, both the feature class wrapper and the table's `IRowCount.RowsCount` call `RowCountReader.GetRowsCount`. I'll ask the queryable for `RowsCount` instead, so the count sits next to the query that produces the rows. I need to confirm that property exists and honours the same filtering. Whether `RowCountReader` is still used anywhere after this needs a look.

Tests should pin down several things. The wrapper's envelope should equal the feature class definition's extent, not anything derived from fields. Spatial reference and geometry type should match the definition. The row count for a feature class and for a table should match the real number of rows. Metadata should carry the datastore's name and path, with domains present only for geodatabases.